Team data loaded from XML config comes back empty. The id, group, rating, price, priceType and complexity values, and probably the name and win/draw/lose/goal-difference fields too, stay at their defaults. Team objects should deserialize with every configured field filled from the XML, the same way the other XML-backed config classes load, so that team selection, pricing and difficulty use the real configured values.

Team's public properties all use `{ get; private set; }`. Several of them are marked with `XmlAttribute`: id, group, rating, price, complexity, complexity_normal, complexity_hard and priceType. XmlSerializer only reads and writes public members it can both get and set, so it probably skips every one of these properties. Deserialization then succeeds but leaves them at their defaults, and the XML attributes have no effect. The elements name, wins, draws, loses and goalsDiff have the same problem.

The simplest fix is to make the setters public and keep the existing attributes and member order. I could instead add a separate plain-field DTO, as the new EPLTeamXML does, and copy it into Team. That would duplicate the schema for a class that is already annotated for XML, so I prefer public setters. The cost is that any code can now change these properties. That is worth noting, but it does not block the fix. The private fields prevDiff and prefWin should stay private, because the serializer must not touch them. A test should deserialize a small team XML and assert that each attribute and element lands on the matching property. It should also check a round trip of serialize then deserialize.